Error messages that name a property or event accessor can label it wrongly. For example, CS0273 on a getter declared `public get` inside a public property can call it 'A.P.set' when it should say 'A.P.get'. Accessor names in diagnostics should always match the accessor the user wrote, or the message is misleading.

When the error formatter hits an accessor method, it appends the owning property or event. It then picks the suffix by identity alone. If prop.GetMethodSym is the same object as methSym it writes ".get", and anything else gets ".set". Events work the same way with AddMethodSym, ".add" and ".remove". That identity test probably fails when the diagnostic is raised during declaration checking, before the accessor has been linked to its property. In that case a getter falls through to ".set", which is the CS0273 case. The method symbol carries its own AccessorKind, so that is the more direct signal.

I keep the identity comparison and add an AccessorKind check beside it (Get for properties, Add for events), rather than replace it. Symbols that are already correctly linked then format exactly as before. The else branches still cover setters and removers. I should check whether indexer accessors and event accessors have AccessorKind set reliably when these messages are built. A declaration-error test should pin 'A.P.get' in the CS0273 message for a `public get` accessor inside a public property. A similar event case would be worth adding if one can be triggered.